In the payment grid's editing logic, the local variable that holds the focused row for the "SetDefault"/"ReturnChange" check is misspelled as "focuesRow". The misspelling makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

When the field being edited is "SetDefault" or "ReturnChange", the code gets the focused row from gvPayment. If that row is a token coil, an add-value, an integral payment, a bank card, or has a non-empty PaymentPlatformID other than "0", the code hides the editor and returns. The variable holding the row is named "focuesRow", a typo for "focused". It is used in each of the condition's checks, so the typo repeats throughout that block. That makes the code awkward to grep and easy to misread.

I'll rename it to focusedRow everywhere it appears in this block. The null check, the column names, the conversions, the "0" comparison and the HideEditor-then-return path all stay exactly as they are. The variable is local to this branch, so nothing outside it should be affected. The compiler will catch any occurrence I miss. No new test is needed beyond confirming that the build succeeds and that editing those two columns on a platform or bank-card row is still blocked.